Mission scripts assign NPC load data's area and map by casting GameAreaType and MapAreaType values to int. Now that NPCLoadData is meant to hold these as typed enums, every mission script should assign the enum values directly, so the code compiles and stays type-checked.

In Mission_M_90_2, the k10004 and k16004 NPC load data both get areaType set to (int)GameAreaType.FT_T1_H8_L4 or FT_T1_H8_L5, and mapType set to (int)MapAreaType.TM_Fighting. The int casts only make sense if those fields are ints. The intent is for NPCLoadData to carry the enum types themselves, and that declaration probably lives in a file I'm not editing here. Once it does, an int can't be assigned back implicitly, so every cast site needs to drop the cast. The cleaner fix is to assign the enum directly. Keeping int fields and casting on read would throw away the type checking we want.

The same pattern appears in the other mission scripts (M_88_1, M_89_1, M_90_1, M_91_1), so they all change together. Any code that reads areaType or mapType as an int, and any save or serialization of NPCLoadData, still needs a look to confirm it handles enum values. A test should load each mission state and check that the NPC ends up in the expected area and map, with the same underlying values as before.